Callers of the notification manager cannot tell which notification is currently on screen. After a notification is shown, through either the plain or the interactive path, callers need to read it back, and see nothing once it is hidden. This lets other code react to or check the active notification.

Today INotificationManager offers ShowNotification, ShowInteractiveNotificationAsync and HideNotification. The manager hands a snackbar to SnackbarManager and keeps no record of which message it is showing. Code that wants to know the active notification has nothing to read. I'm adding a read-only property on the interface that returns a NotificationEventArgs wrapping the NotificationMessage. The implementation sets it in both show paths, right before the snackbar display call, and HideNotification resets it to null. A plain getter fits the "current state" question better than an event, because nobody needs to subscribe. Reusing the existing event-args type means I don't need a new model, but the file now needs the Notification models using.

There are some edge cases. The property is only cleared through HideNotification, so a snackbar that times out on its own probably leaves a stale value. I still need to look at whether SnackbarManager reports dismissal. Showing a second message overwrites the first. Other implementers of the interface, including test fakes, will need the property too. Tests should cover three things: the property holds the message after each show path, it becomes null after HideNotification, and the newest show wins.